The training screen code is carrying a separate lap-view duration constant and a longer-than-needed guard at the top of ShowResultsDialog. I want this tidied up, and I want comments that state exactly what the tidied code does, when the results dialog returns early and how long the lap view stays up, so the next reader is not caught out.

Today ShowResultsDialog returns early when the split results are null or empty and there is no user result. ShowLapView schedules HideLapView with a 10-second LapViewDuration constant. I plan to shorten the guard to a null-conditional check on splitResults?.Count and drop LapViewDuration. The delay will reuse TopCenterWidgetsMiddleInset, which is also 10, so the lap view still goes away after about 10 seconds.

Neither step is free. With the shorter guard, a null list no longer counts as empty. With null splitResults and a null userResult the dialog now opens instead of returning. So I still need to check that the dialog body and its callers cope with a null list. Tying the delay to a layout inset means changing the inset also changes the lap view timing. I will put both facts in comments at the call sites.

Tests should pin down three things. An empty list with no user result returns early. A null list with no user result reaches the dialog, and that path needs a proper look. HideLapView fires at the inset value in seconds.